When a high-low series goes through this GDI drawing path, the series' stored engine drawing positions come back changed. The solve range is moved to minX and the X positions are never put back, so later engine rendering can start from the wrong place. Drawing through this path should leave that series state exactly as it found it.

Right now this block saves only the two index fields, YHB and BIB. It sets both to -1, sets XHB to minX so the solves start from the range start, runs the column-set solves, and then restores only YHB and BIB. XHB is left at minX. SIB, the X value that goes with YHB, is probably changed by the solve loop as well. So the engine drawing gets its indices back but paired with the wrong X positions. The comment already says the engine's places are put back, but only half of each pair is.

The smallest fix that matches the existing pattern is to save SIB and XHB as doubles next to the index backups and restore them at the same point after the loop. I will also check whether any early return or exception between the reset and the restore could skip it. A test should record YHB, BIB, SIB and XHB before a GDI draw and assert that all four are unchanged afterwards.